Every generated wrapper constructor passes its exception slot to il2cpp_runtime_invoke with ref. The interop binding for that call now takes the exception argument as an out parameter, so these call sites probably no longer compile against it. The constructors need to build again and still surface native constructor failures as managed exceptions.

Right now the parameterless constructor on Object declares an IntPtr exc and hands it to il2cpp_runtime_invoke by ref, together with NativeMethodInfoPtr__ctor_Public_Void_0, the native this pointer and null arguments. It then calls Il2CppException.RaiseExceptionIfNecessary(exc), which turns any native error into a managed exception. The binding's exception parameter is now out, and that modifier has to match at the call site, so ref is probably a compile error here. The fix is to pass exc with out. Since out means the callee writes the slot, the default initialization is no longer strictly needed. I still keep the declaration as it is so the shape matches the many sibling wrappers, and I touch nothing else.

The same one-word change applies to every generated constructor that calls il2cpp_runtime_invoke. That covers the variants declared as nint or IntPtr, those that keep the return value, and those that pass stackalloc or null args. Any remaining ref call sites in other files still need a search. A test should construct a wrapper whose native constructor throws and check that a managed exception is still raised, and construct a normal one to check it succeeds.